The remove-wind test in AreaMTests builds its own windy round config by hand, twice. It should instead use the real round factor from the game's field data. That keeps the test tied to actual data rather than made-up numbers, and avoids duplicating the literal.

Right now the test checks the remove-wind skill by calling WindManager.Instance.CalcWind with a hand-built RoundFactorGCfg whose WindRate is 100 and whose min and max wind power are both 5. It then builds that same object again further down for the follow-up calls. Because of that, the test exercises wind calculation against a config that no field actually defines, and the literal is written out twice.

I'll fetch the config once, before Init, with WindManager.GetRoundFactor(DBManager.Instance.Tables.FieldData[0], 3), and reuse that one variable in every CalcWind call. The assertions depend on wind definitely blowing, since realWind must not be zero before the button is pressed. I'll add a comment saying that round 3 of the first field has a wind rate of 100. That relies on the table data, so I still need to check that entry really is 100; otherwise the first NotEqual assertion becomes flaky. Nothing outside this test needs to change.